The campaign tests drive the in-game power-ups in a way a player never can. The rainbow blast and the time warp are fired by pressing the GameManager handlers directly. Nothing checks that the campaign map shows the tier label. Players use these by tapping the on-screen buttons in the bottom corners of the game screen. The tests should tap them the way a player does, and they should check that the first tier's label appears on the map.

At present the power-up test calls "press GameManager.RainbowBlastClicked" and "press GameManager.TimeWarpClicked". Those calls skip the buttons that PlayerController exposes as rainbowBlastButton and rainbowBlockButton. So if a button is covered, mispositioned or has no collider, the test still passes. The test scene now places those buttons in front of the walls in the bottom corners: rainbowBlock at 10,5 and rainbowBlast at 90,5. Each gets a BoxCollider2D, which makes real taps feasible. I'll change the calls to "tap 90 5" for the blast and "tap 10 5" for the warp.

The ship is steered by a held touch during Sweep, so each tap has to be preceded by "release". Without it the tap would probably be taken as more steering. After the blast I re-establish "touch 50 15" so play resumes. I do the same before the loop that waits for a PowerBallBullet, because the flare needs the ship to keep moving and firing. The assertions on the kill count, the PlayerPrefs counters and the count texts stay as they are. They now verify the whole tap path.

On the map test I add a check that Screen() contains "carbon". The scene setup names each campaign tier after its CampaignTierType in lower case, so this pins down that the first tier's label actually renders.